When the Trengo datasource hits a 429 "Too Many Attempts" response, it waits and then retries. The retry should reuse the same client connection instead of opening a new one. Today the rate-limited response is never released before retrying. That leaks a connection and probably makes each retry open a fresh socket to Trengo.

In the retry path, the datasource reads the 429 response and logs whether RetryAfter was found. It then moves on to the retry branch when aRetries > 0, but kresponse is left undisposed. Because that response still holds its connection, the next request probably can't reuse it and opens a new one. The fix I want is to dispose kresponse right after the RetryAfter handling and before any retry. Wrapping the whole block in using would also work, but it is awkward because the retry call sits inside that scope.

For the test, TScriptedServer needs to record each request's RemoteEndPoint in a Clients set. The 429 answer should carry a realistic body ("Too Many Attempts."), since an unread body is probably what keeps the connection busy. RetriesWithANewRequestAfterTooManyRequests then asserts two requests, a single client endpoint, and the existing wait of at least 15 seconds.